The interop view-model classes for the analyze-toolpath dialog are hard to read and review. Constructors are buried in the middle of the file: one sits in the Properties region between a field and the property that uses it, and another sits in the Dispose region. The INotifyDataErrorInfo members are also apart from the rest of that interface, and the style shifts between compact one-liners and full blocks. Please tidy these classes so each member sits where a reader expects it and the style matches the sibling interop wrappers. Runtime behaviour must stay exactly the same.

Right now AnalyzeToolpathManagerViewModel declares its constructor inside the Properties region. It sits between the m_EnumDisplayAsCommand field and the DisplayAs property, so that field is separated from the EnumDisplayAsCommand property it backs. NativeModelViewModelBase4 has a similar problem. Its constructor, plus HasErrors and GetErrors, sit in the Dispose Methods region after m_spModelObserverImpl. Meanwhile the rest of INotifyDataErrorInfo, including the ErrorsChanged raising helper, lives in its own region above. The code works, but someone hunting for construction logic or for the error-info contract has to scan the whole class.

My plan is to move each constructor to the top of its class, in a Constructors region placed before the IDisposable or INotifyPropertyChanged region. The two classes then open the same way. I'll put HasErrors and GetErrors at the end of the INotifyDataErrorInfo region, next to the ErrorsChanged plumbing. m_EnumDisplayAsCommand goes directly above EnumDisplayAsCommand. I'll also rewrite the two expression-bodied members and the one-line DisplayAs setter as block bodies. Finally, I'll qualify the command assignments in the CommandBarViewModelBase constructor with this., like the assignments around them. I considered leaving the expression bodies and only moving members. But the sibling wrappers, such as AutoCursorViewModelBase and NativeModelViewModelBase2, are being brought to the block-bodied form too. Mixing the two forms would keep the inconsistency I'm trying to remove.

Nothing here should change semantics, but I want to be sure. Member order in a C# class does not affect how field initializers run relative to the constructor body, and m_EnumDisplayAsCommand has no initializer anyway. m_spModelObserverImpl is readonly and still gets assigned in a constructor of the same class, so moving the constructor above the field declaration is fine. An expression-bodied getter returning false is the same as a block getter returning false. GetErrors still returns System.Array.Empty<object>(). Adding this. to OKCommand, ApplyCommand, CancelCommand and HelpCommand cannot rebind anything, because the constructor has no parameter or local with those names; its only parameter is nativeModel. The DisplayAs setter keeps its order: it writes the native DisplayAs value first, then raises PropertyChanged with the same "DisplayAs" string.

One thing to watch is that these are partial classes. Moving a constructor within this file must not collide with a constructor of the same signature in another part. The constructor stays in this file, so nothing new can clash, but the build will confirm it. I also need to keep the existing SuppressMessage and TypeConverter attributes on the class declarations intact. The unsafe modifiers on the constructors must stay, since they take IAnalyzeToolpathManager pointers and take addresses of DisplayTool, DisplayHolder and Opacity.

The same layout pass applies to the other interop wrappers, so this file should end up matching them. That means constructors at the top, error-info members inside their interface region, and block-bodied accessors. The handle classes elsewhere are getting doc comments and block bodies for their free methods in the same spirit. Those are separate edits and don't affect this file.

Since behaviour should be identical, a test should check that the public surface works as before. A view model built over a native manager should have non-null EnumDisplayAsCommand, DisplayTool, DisplayHolder and Opacity. Setting DisplayAs should update the native value and raise PropertyChanged exactly once with "DisplayAs". HasErrors should be false, and GetErrors should return an empty sequence for any property name. OKCommand, ApplyCommand, CancelCommand and HelpCommand should each still call the matching native method. If existing tests cover these, a clean build plus passing tests is enough.